Once the tenth customer look has been used, the next customer who should take a seat never appears: the seat is marked filled but stays empty. This happens in both the salad bar and the fourth restaurant. The looks should cycle back to the first so every seat that fills gets a customer.

Each spawn block in customer_generator_saladBar and customer_generator_forth instantiates custPrefab[characterImgNo-1] and then runs characterImgNo++. The counter is static and never wraps. After look 10 it reaches 11, and the next spawn indexes past the prefab set, which is probably ten entries long. That seat has already been tagged "filled", so the customer is lost. My fix is to advance the counter with characterImgNo % 10 + 1 in all eight spawn blocks, so it runs 1 through 10 and back to 1. I could use custPrefab.Length instead, but the literal keeps both generators the same. I still need to confirm that each prefab array really holds ten entries.

The regression test starts level 46, stops the normal generate_customer loop, and sets characterImgNo to 10. It then starts generate_customer3, waits, starts generate_customer4, and asserts that customer_3 and customer_4 both exist. The second spawn is exactly the one that would hit look 11.